The stored-procedure data access class misbehaves after a failed or repeated call. Reading pages or the full data set strips the "order by" part off WhereParam, so a later call loses its sort order. A failed UpdateObjectData can throw instead of returning false, and it may leave the transaction and connection in a bad state. A retried InsertRelationDataSet may also misbehave. Each call should leave the object reusable, and the tests should show this.

In the paging and full-read methods, the code looks for "order by" in strCondition, cuts that clause off and keeps it apart. It does this on the field itself, so WhereParam is left without the order clause. The fix is to take a local copy of this.strCondition at the top of each method and work on the copy. That way I don't have to put the clause back on every exit path. The tests check WhereParam against "price > 1 order by id desc" after GetDataSet and "price > 1 order by price desc" after GetPageDataSet.

In UpdateObjectData, the loop over tables that calls dsAdapter.Update runs before the try block. When a table is missing, the exception escapes, the catch never rolls back, and the method doesn't return false. I'll move the loop inside the try so the existing catch handles it. InsertRelationDataSet adds OnRowUpdated to RowUpdated and only sometimes removes it. I'll remove it in the finally block. Then a failed call, or the one before a retry, doesn't leave a handler behind that probably fires again on the next update.

The tests pin down the outcome. InsertRelationDataSet with the parent table renamed to "NoOrders" returns -1. After renaming it back to "Orders", it returns 1 with the expected order lines. UpdateObjectData on the missing table returns false after AcceptChanges and an edit. A later ExecuteSqlNoneReturn insert still succeeds, which shows the connection is usable again. The OleDb variant needs the same changes, and its paging condition should be wrapped in parentheses.